In the 领料审核 (used-accessory approval) form, a user who types the seed repair order number BX201612150001 into the repair-number box should see that order's single accessory line, priced at 60, the price of the stock lot it came from. No test checks this today.

The neighbouring tests drive the approval form through cmdSave and cmdCancel and check the stored charges with Scalar. None of them checks what the form loads when an order is picked, which is the first thing an approver looks at. I want a test that logs in, opens frmCheckUsedAccessory and types the number as text into the lueRepairNoList GridLookUpEdit. I use typed text, not EditValue, so that the path a user takes through the lookup is what gets exercised. It then reads m_dtDetail.

Single() checks that exactly one line appears for the seed order, so extra or missing lines fail the test. The price check compares 60m against the boxed STORED_ACCESSORY_PRICE cell. Because that comparison goes through object equality, it also checks that the column holds a decimal, not some other numeric type. The form is shown and then disposed through using, so no window is left open for later tests.